If the full-screen gift dialog is hidden or reset while a gift animation is still playing, later gifts never show. The playing flag stays set, so the polling loop waits forever. After a hide or reset, the next gift should play normally.

UpdateTime polls every 0.25 s. It only starts the next gift once isOnshow is false, and today only CloseGift clears that flag. Both reset routines clear _orderToGiftDic and _giftIdToInfoDic and set _curPlayNum to 0, and the later one also zeroes _enqueueNum. Neither touches isOnshow. If a reset runs mid-animation, CloseGift probably never fires for that gift, so the flag stays true. Every later poll then skips playback, even after new gifts are enqueued.

The simplest consistent fix is to set isOnshow to false alongside the other fields in both reset paths, so the dialog's state is fully cleared. I'd rather not make UpdateTime second-guess the flag with a timeout, because that would hide the real cause. I'll update the doc comment so it says a hide can also clear the flag. A test should start a gift, hide or reset the dialog before CloseGift runs, enqueue a new gift, and check that it plays.